The class that reads and writes funcionarios_digitais rows, PrimeAcessoDigitais, does not build against the data-access library the project now uses. It still imports the old namespace and passes field type names that the library no longer offers. Inserting or updating a stored finger's template, finger number and master flag needs to compile and behave as before against the current library, which uses the Galnelia.DBA namespace. Fingerprint storage must keep working alongside the rest of the project, which is being moved to the same library.

Right now the class imports Secullum.DBA. Both its insert path and its update path describe columns with TiposCampos.String for template_codigo, TiposCampos.varbinary for the template bytes, and TiposCampos.Bit for master. Other code moving to Galnelia.DBA uses Int, Blob and Texto-style names. The frmDIGITAIS form uses Inteiro, so I should check whether this library accepts both Int and Inteiro. Here I keep using Int, as the other file does. The old String, varbinary and Bit members probably don't exist in the new enumeration, so this class won't compile until they are mapped.

The fix is to switch the import and map each type to its counterpart. String becomes Texto, varbinary becomes Blob, Bit becomes Boolean, and Int stays Int. I could fully qualify every reference instead, the way frmDIGITAIS does. A single import is cleaner for a file where every call goes through the DBA wrapper. Both blocks set the same fields, so both have to change together. Otherwise insert and update would bind different types. template_codigo is still written as DBNull on both paths. I need to confirm that the Texto binding accepts a null value and doesn't turn it into an empty string. I also need to confirm that Boolean maps master to the same stored representation that Bit did.

A test should insert a digital, read it back, and check that the template bytes are identical, the dedo value matches, master is set correctly for both true and false, and template_codigo is null. It should also update an existing row by id and check the same fields, including the branch that writes funcionario_id.